The developer-mode test for the level 4 boss sets up its state with bare numbers. Level 1's ground position is set to X 1, and the FleshBall is placed at Y 320. The comments don't say what these values mean, so a reader can't tell why they were chosen or whether they are safe to change. The comments should explain them.

The test starts from the logo and runs Game.RunDeveloperTestMode. It then fakes the state a full run would arrive with: it sets Level1's GroundJPos.X to 1 and sets Level4BeginEvent to 1. Later, once Level4BossEvent reaches 2 and the FleshBall is alive under ScrollLock, it sets the ball's Position.Y to 320. The current comment says only that level 1 is "scrolled to its end". That hides the real condition, which is probably that the level counts as finished once X is at 1 or less. The 320 on the ball has no comment at all, so it reads like a magic number.

I only want to make the comments precise. The values, the waits and the asserts stay exactly as they are. The comment for X 1 should say it is the last tile and that any X of 1 or less qualifies. The line setting Y to 320 should note that this puts the ball near the end of its rise, so the head appears soon. Behaviour does not change, so no test needs adjusting.